When the user's active team ID matches none of their saved teams, loading user teams throws a null reference exception, and the tactics-availability check can fail the same way outside a match. Both should cope with a missing active team: report no tactics instead of crashing.

Today the loader sets ActiveUserTeam with UserTeams.Find, matching on User.activeUserTeamID. It then reads ActiveUserTeam.teamTactics at once. The comment there already says Find returns null when no team has the active ID, so that read throws. The tactics-availability property has the same gap. Outside a match (when MatchGlobals has no instance) it checks UserTeamsAvailable and then reads ActiveUserTeam.teamTactics. UserTeamsAvailable probably only says the list exists, not that an active team was found.

The fix is to guard against null in both places. In the loader, tactics get defaulted only when a team was found. In the property, I add ActiveUserTeamAvailable to the condition. I assume that property reports whether ActiveUserTeam is non-null, and I still need to confirm that. I prefer this to falling back to the first team, because silently switching the user's team would be a bigger change in behaviour. The match branch stays as it is. Tests should cover a mismatched active ID: loading must not throw, ActiveUserTeam must stay null, and the availability check must return false.